The panel schematic sheets need row-level editing: inserting circuits as new rows and moving blocks of rows. The existing helper that empties a circuit row also sits in a stray partial block in another file, away from the other sheet helpers. It should live with them, behaving exactly as before.

Right now the row reset lives in a separate partial `CRevSwbSchematicSheets` block tacked onto the end of another file. For a null or no-longer-valid `FamilyInstance` it returns false. Otherwise it resets each circuit parameter in its list through `CElementParameters`, including GN, the N and O fields and `MC_Model_circuit_link`. It then clears the base symbol through `CRevSwbSchematicRow` and returns true. I'm adding insert and move operations for a panel's rows in their own file of the same partial class. Before that, I want the reset to sit here, beside the helper that returns sheets ordered by `SheetNumber`, so the sheet-level statics are together.

I'm moving it word for word: same name, signature, parameter list and return values. It stays in the same partial class and namespace, so callers shouldn't need any change. The other file has to drop its copy at the same time, or the class gets a duplicate member and won't compile. The new file keeps its own list of row-data parameters, and it is worth checking that list against this one. A test should confirm that resetting a deleted or null row returns false, and that a valid row has every listed parameter cleared and its base symbol gone.